The test player's drag does not behave like a real drag. When several active objects share a name, it grabs whichever one the name lookup returns, not the one that can actually be dragged. It calls pointer and drag handlers on disabled scripts, which a real event system never reaches. It sends a trigger message to one side even when the other side has no collider, or a disabled one. Errors the engine records during a step are also never reported. Drags should act as in the running game, and engine errors should appear among the returned events, so tests catch wrong behaviour instead of passing on it.

Today Drag resolves the dragged object with GameObject.Find(name). It then calls every IPointerDownHandler, IBeginDragHandler, IDragHandler, IPointerUpHandler and IEndDragHandler on it, and every IDropHandler on the target, using GetComponents with no enabled check. For triggers, it sends OnTriggerEnter2D to the dragged object whenever the target has a Collider2D, and to the target whenever the dragged object has one. Each direction is checked on its own, and neither collider's enabled flag is looked at. Events reports scene loads, quit, opened URLs, billing asks and analytics calls. It does not report anything from Engine.errors.

Each of these breaks the match with the real game. In the scenes being built, a name can probably belong to more than one active object, and only one of them carries an enabled drag or pointer handler. Find may return the wrong one, and then the drag does nothing or moves a decoration. Scripts often switch themselves off to block input, for example while an animation plays. Calling them anyway lets a test drive the game through states a player could never reach. The one-sided trigger is wrong in the same way, because physics raises a trigger only when both colliders exist and are enabled.

For picking the object, I search Engine.Live() for active objects with that name. I order them so that any object with an enabled MonoBehaviour implementing IBeginDragHandler or IPointerDownHandler comes first, and take the first. I could filter to draggable objects only and fail otherwise. But a drag onto a target can still matter for triggers or drops when the source has no handler, so I keep falling back to any active object with the name. OrderBy is stable, so among equal candidates the earlier live object wins, which stays close to what Find gave before. The target still comes from GameObject.Find, because drop handlers on it are gated separately.

For the handler calls, I add one small generic helper. It returns GetComponents<T>() filtered so that a component which is a Behaviour must be enabled. Anything that is not a Behaviour passes through, since it has no enabled flag to respect. All six handler loops use it. Trigger messages stay on SendMessage and are not filtered by script. Unity delivers trigger callbacks to disabled scripts too, so only the colliders decide. Both messages are sent together, and only when both colliders are present and enabled.

For errors, I add a counter next to urls, asked and adCalls and reset it in Start along with them. Events then walks Engine.errors from that counter and adds each entry with the "error: " prefix, the same way the URL and billing lists are read. I place it right after quit so failures show up early in the returned string. I should still check that Engine.errors is a list that only grows and is not cleared on scene load. If it were cleared, the counter would run past its count and stop reporting.

Tests should pin down several cases. A drag of a name shared by an inert object and a draggable one should move the draggable one. A disabled drag or drop script should get no calls. No trigger message should fire when either collider is missing or disabled. An error the engine records during a step should appear once as "error: …" in the next events and not again afterwards.